In the package cell handler, the two branches that route purchase codes (the LP/MP/HP group and the LT/MT/HT group) hold the selected page number in a local called `temp`, which says nothing about what it means. A reader has to trace each branch into `SetDetails` to see that it is the page index. Rename it for clarity, with no change in behaviour.

Right now each branch declares an `ObscuredInt temp = 0`, switches on `(string)m_Type` to set it to 1, 2 or 3, and then passes it to `PackageDetailManager.Instance.SetDetails` with "R" for the P codes or "B" for the T codes. The nearby comment speaks of opening pages for groups of codes, so the value is a page number. The name `temp` hides that, and since both branches reuse the same name for the same role, both are worth fixing. I'm calling it `page` in both places.

This is only a rename. The type stays `ObscuredInt`, the default stays 0, the mappings stay the same, and the same arguments go to `SetDetails`, so behaviour cannot change. Each local is scoped to its own `if` block, so using the same name twice causes no clash. I'm leaving the duplicated switch alone rather than folding it into a helper, because that would widen a clarity-only edit. No other files refer to these locals. Existing behaviour tests for the six codes, if there are any, should still pass unchanged.